Some byte-reader helpers in the QUADETOR.Structures namespace store a result in a local variable only to return it on the next line. This adds noise when the file is read or reviewed. The readers should return their results directly, with exactly the same values as today.

Two helpers follow the same pattern. The 64-bit reader that takes a position builds `high_x` and `low_x` from eight bytes, combines them into a `ulong value`, and then returns it. `read_u8(ushort where)` copies `_bytes[where]` into a local `byte value` and returns that. The locals carry no conversion or check, so they are pure clutter. I could add a helper shared by the readers, but that is a larger change than this needs. Returning the expressions in place is the smallest step and keeps each method readable on its own.

The semantics stay the same. The `(uint)low_x` cast still zero-extends the low half. `(ulong)high_x << 32` still sign-extends before the shift, and the shift discards the upper bits, so the result is unchanged. A bounds failure on `_bytes` still surfaces the same way. Sibling overloads such as `read_u64_BE()` and `read_u8()` should be checked for the same pattern. Tests should pin known byte sequences to their expected values, including bytes with the high bit set.